The Job 20 test for the laser and spike only drops water straight onto the beam at a fixed point. No player pours water there, and the test never shows that the level can still be won with the laser in the way. I want the test to pour water the way the README describes. The water should leave the portal's twin and fall through the laser. While the beam is off, the water should pass with no LaseredWater sound. While it is on, the water should be killed, with the expected burst of laser particles. Pouring should still end in the level's success screen.

Right now `Job20_LaserAndSpikeKillWater` does two things with the laser. It calls `Drop(0f, 9f)` and expects "play LaseredWater" and an inactive drop. It then waits until `beam.isActive` and the sprite are off, drops again, and checks that the water fell below 7.5. After a short wait it checks the spike's motion, rotation and kill. The spike part is fine, but the laser part tests a drop point that normal play never produces. The rules test that collects LaseredWater sounds also drops at a spot over the beam, and it has to move to `Drop(10f, 3.2f)`. So the beam probably now sits under the portal's twin near x = 10, and the old coordinates probably no longer hit it. That part of the level layout still needs a check.

I'll put the spike checks first, since they don't depend on pouring. Then I'll drive the real input: "touch -10 7" followed by a wait. Over that window the beam must be off and its sprite hidden, and the output must not contain "LaseredWater". At least one pool water must be active near x = 10 and below y = 2. That proves the stream came out of the twin and went past the beam. I'll scan `WaterPoolManager.poolWaters` for this rather than track a single drop, because the pour creates many drops. After one more second the beam must be on again.

For the on phase, I'll count the "play LaseredWater" lines in the output and require at least one. I'll also require `LaserParticleManager.instance.particleSystem.particleCount` to equal 10 per kill. That ties the sound and the visual effect together, and it is exact only if no older particles are still alive, which the off phase should ensure. Finally I'll keep pouring, release, and wait. `HUD/SuccessEnd` must exist, so the laser's losses don't make the level impossible. I'll update the comment above the test to describe this pouring route.